Printing a Lotofácil fechamento has two faults. With a bet of 20 numbers, the rows run off the right side of the page instead of fitting inside the margins. On Mono, once the user has printed through the print dialog, opening the fechamento print preview sends the pages to the printer instead of showing them on screen. The wide rows should shrink to fit the printable width. The preview should always stay a preview, whatever an earlier print left behind on the document. Both need tests so they do not come back.

The fechamento page is drawn by Principale.StampaPaginaFechamento on a Graphics within a margin rectangle, after Principale.InizioStampaFechamento prepares the job. For 15-number bets the row fits. A 20-number row, drawn the same way, probably uses a font size that never adapts to the row length, so it spills past the right margin. The sensible fix is to measure the row against the margin width and shrink the font until it fits. Wrapping or cutting the row would break the one-row-per-combination layout.

The preview fault is specific to Mono. Its print dialog leaves a PrintControllerWithStatusDialog on PrintDocumentFechamento. Mono's preview then apparently prints with the document's controller, not its own preview controller, so the pages go to the real printer. Avoiding the dialog is not an option. Instead, the preview path should probably make sure the document prints through a preview controller before the preview opens, whatever controller a previous print left there. I still need to check that normal printing afterwards behaves as before.

Both behaviours need a test in MenusTests. For J22, I build a fechamento from the 20 numbers 1 to 20. I draw it onto an 827×1169 white bitmap inside the rectangle (100, 100, 627, 969), whose right edge is at x=727. I then assert that every sampled pixel from x=740 to 826 (step 2) and y=100 to 300 still has red above 128, meaning nothing was drawn past the margin.

J24 reproduces Mono's leftover state directly. It puts a PrintControllerWithStatusDialog wrapping a StandardPrintController on PrintDocumentFechamento. It hooks PrintPage to record PrintController.IsPreview, then clicks MenuP_Imprimir_Fechamento_AntePrima while ConDialogo handles the PrintPreviewDialog. The test pumps events for up to 20 seconds until at least one page arrives, removes the handler in a Finally, and asserts that pages were seen and that all of them were previews. Mono only previews when a printer is installed, so the test returns early when InstalledPrinters is empty. The new printing tests rely on the CUPS PDF printer that tests/run.sh sets up.